After an account is removed and the account list is reloaded, the app calls a switch to the first remaining account but nothing else happens. Push registration, the main page and the dashboard are not refreshed for that account. An empty list or a failed switch is not handled. After a removal the app should properly land on the next account, or stay put without crashing.

Right now, once AssignListAsync finishes, the code calls ViewModel.SwitchAccount with ViewModel.AccountListData[0]. It does not await the call and ignores its result. If the list is empty after the removal, indexing element 0 will probably throw. Even when the switch works, nothing follows it: the push token is not moved over, the globals that drive re-authentication and dashboard refresh stay as they were, and the old NavPage stays as MainPage. So the UI can keep showing the removed account's context.

SwitchAccount probably returns a Task of bool, so I will await it and act only when it reports success. The call is guarded by a Count > 0 check. On success the code calls TokenRegisterAndDeregister, sets SettingsHelper.CurrentUserUpdated, resets Global.showAuthenticationAlertOnce, sets Global.ShouldRefreshDashboard, builds a new NavPage and assigns it to Application.Current.MainPage. These are probably the same steps a normal account switch takes elsewhere; I should check that against the regular switch path. The block is wrapped in a try/catch that logs through LoggerHelper, so a network failure during token work does not bring down the removal flow. Tests should cover three cases: an empty list after removal does not throw, a failed switch leaves MainPage unchanged, and a successful switch replaces MainPage with the flags set.